Init() takes the connection point into a throwaway local and then copies it into m_ConnectionPoint. This adds noise to code that is already fiddly COM plumbing. Init() should store the result directly in the field, with no change in behaviour.

Today Init() declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint with the events GUID. It then copies the local into m_ConnectionPoint. The comment notes that the call throws a COMException, rather than returning null, when the interface is missing. So the null check the local might suggest never happens, and the copy adds nothing. Passing m_ConnectionPoint straight as the out argument removes the local and the assignment.

C# only allows a field as an out argument if its declared type matches the parameter exactly. I still need to confirm that m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and not as a base type or object, or this won't compile. On the throwing path, the interop layer probably does not copy anything back, so the field likely keeps its earlier value, the same as before. A test should check that after Init() the field holds the connection point for that GUID and m_aEventSinkHelpers is a fresh empty list.